The masking helpers that give a layer a soft alpha edge refer to colour-space identifiers by names that the ImageGear colour-space enum no longer uses, so this code and several sibling image-processing files no longer match the library. Both mask paths should keep working exactly as before: derive an intensity mask from the image, threshold it or map it through a lookup table, then smooth or blur it, and write it into the alpha channel of the image converted to a four-channel colour space. Consistent naming across the processing code matters so the project builds against the current enum.

Both mask helpers follow the same pattern. They clone the page, convert the clone to a single intensity channel, and rewrite its bytes. One path uses a threshold with a scale of 255 divided by the threshold. The other, ApplyMask, maps the bytes through a table. Each then converts the original page to an alpha-bearing colour space, softens the mask with Smooth(mask, 4) or GaussianBlur(mask, blurRadius), and copies mask channel 0 into channel 3 of the image with UpdateChannelFrom. The logic is fine. The trouble is that the identifiers CS_I and CS_ARGB follow an old prefixed naming scheme, and the enum now uses I, RGBA, RGB and HLS.

The fix is a rename of the identifiers only; none of the processing logic changes. I use I for the intensity conversion and RGBA for the alpha conversion. The RGBA choice needs care, because the code writes the mask into channel 3 and treats that channel as alpha. The old name put A first, which could suggest alpha at index 0, while the new name puts it last. I still need to confirm in the library that the RGBA member lays out channels with alpha at index 3. If it does not, the index has to change along with the name, or the mask lands in the blue channel.

The same rename is needed in the sibling files that use these identifiers: the RGB checks and restores, the chromatic-adaptation conversion, and the HSL split, which becomes HLS. That last one deserves a look, because its comment speaks of hue, lightness and saturation, and the per-channel indexing must match the HLS order. A test should run both mask paths on a small RGB page and check that the result has four channels, that channel 3 holds the smoothed or blurred mask, and that channels 0 to 2 keep the colour data.